In the data model classes, code reaches monitoring and property-change members through explicit interface casts, such as ((IContainer)Owner.Sim) and ((INotifyPropertyChanged)Owner). These casts add noise and hide the real types. Access should work directly on the typed properties, with behaviour unchanged.

When a StaticInfo or Parameter variable subscribes today, it casts Owner.Sim to IContainer before reading ContainerMonitoring.DataModelAttributes and calling SubscribeObjectValuesWithObjectName. Sibling classes do the same for their other subscribe, monitor and unsubscribe calls. Others cast Owner to INotifyPropertyChanged to hook and unhook PropertyChanged. I take it that Sim's declared type now exposes ContainerMonitoring directly, probably through its interface, and that Owner's type exposes PropertyChanged. That makes the casts redundant. I still need to confirm both declarations before I drop the casts.

So I call through the typed property and leave the arguments alone. That means primaryKeyWithoutSim, this, VariableEngType, null and IDataKey.StaticValue stay as they are. Both switch branches stay identical, as they already are. One behaviour change is worth checking. With the cast, a failed conversion threw InvalidCastException. Without it, the conversion cannot fail at runtime, and a null Sim still gives a NullReferenceException as it did before. A test should show that subscriptions for both engineering types still reach DataModelAttributes with the same arguments.